Decoding AAC in AudioTool gives the codec only part of the native PCM buffer, so larger decoded frames can be cut short or fail even though the memory is there. The decoder also hands callers its shared internal buffer, which later decodes overwrite. Callers need complete PCM data that is theirs to keep.

Right now the decode path sets outSize to msMaxBufferLength. The comment there says this is 1 MiB, while the native buffer behind mPcmDataPtr holds 8 MiB. So the codec is told it has less output room than actually exists. After a successful decode I copy outSize bytes into mPcmBuffer and return mPcmBuffer itself. That array is reused on every call, so any caller who keeps the reference sees its data change on the next decode. I'll give the codec msMaxBufferLength * 8, going by that comment about the native size. I still need to check that the native allocation and mPcmBuffer really are that large, or the Marshal.Copy will go past the end.

For the return value, I'll copy the outSize bytes into a new array and return that. I could ask callers to copy the buffer themselves instead, but that leaves the easy path broken. The cost is one allocation per decode. A test should decode twice and check that the first result has not changed, and that its length equals resultPcmSize.